When a puzzle is cleared in the painting scene, none of the clear stars appear, and the undo, hint, white-check and zoom-reset buttons stay usable, so undo can repaint a finished picture. The puzzle's tool area also lacks the rewarded-video button that gives ink. The painting scene should show the same clear stars as the other scene, hide its bottom tools on a clear, and offer the video reward with its dialogs. Separately, the network-error dialog here should get its own dialog behaviour, with working close and yes buttons.

In this scene the particle setup is built inline: a "ParticleManager" object gets a ParticleManager component with two roots, GameClearParticleRoot holding StarsBlue and StarsYellow, and ShowAdMovieParticleRoot holding StarsInk. The painting scene only adds a bare ParticleManager, with no roots, so on a clear there is nothing for it to toggle and no stars show. I could copy the inline block into the other scene, but then the two scenes would drift apart. Instead I am moving it into a static Particles() helper next to ParticleRoot that returns the manager. This scene keeps using the return value, and the painting scene calls the helper in place of its bare component.

The network-error dialog is built here through MessageDialog. It needs a DialogNetworkError component with _btnClose and _btnYes set to the btnClose and btnYes buttons, plus its Text child. The generic helper probably does not wire those fields; that still needs a look. So I am building it directly with Kit.Ui, inactive under dialogRoot as before, and setting both fields myself. The nowLoading, AdMovie and push-prompt setup stay as they are.

In the painting scene, the bottom tool buttons have to sit under bottomBtnRoot so the managers can hide that root on a clear and in browse mode. That scene also gets AdMovie on its toolRoot, along with the ink count and its explanation dialog. Tests should pin down four things: after a clear, ParticleManager/GameClearParticleRoot/StarsBlue is shown, ToolCanvas/bottomBtnRoot is hidden, and clicking btnUndo does nothing and leaves the part colour unchanged. Also, the puzzle's video button adds exactly one ink, and its reward dialog closes without errors.